Names that other parts of the system and stored records use for entity types, item kinds and directions do not match the shared enums: COMPANY, CONTACT, USER, FAX, In and Out. Reading them by name fails, and business-method and fax-log items have no kind at all. These names should map to the existing meanings, and those items should have a kind.

These enums are stored by name, so a value read back must match a member name exactly. The entity-type enum lists Person, PlanOfCare, Service and Staff. The item-kind enum ends at Sms, and the direction enum has Incoming, Outgoing, Right and LeftRight. Data written with upper-case or shortened names, such as COMPANY or In, probably fails a case-sensitive parse. Renaming members would break records already stored under the current names. So I add aliases that point at the existing values: COMPANY = Company, FAX = Fax, In = Incoming, and so on. I also append BusinessMethods and FaxLog as real new kinds. The fax status enums get the same treatment.

There are edge cases. With two names on one value, Enum.ToString may return either name. A test has to pin down that writing still stores the original name, such as Company and not COMPANY, and that parsing each alias gives the intended value. FaxLog follows FAX = Fax, so it takes Fax's value plus one. I must check that this does not match an existing member. BusinessMethods takes the value after Sms.